The administration view model still refers to the old product-family, dictionary, app-function, save-location and utility names, while the shared model now uses consolidated names for these. The screen should work against the shared definitions like the rest of the administration code. Clearing a saved licence entry must still reset the matching product's stored key and preferences. Preview and edit must still open the right editor for countries, VAT rates, parcel sizes and postcode exclusions. Changing letter-data saving must still check the proper permission and rebuild the saver. Reloading logger settings must still read from the main application folder.

Right now this view model imports the old utilities namespace and uses several older identifiers. When a saved licence entry is cleared, it matches the product against RodzinaProduktu values named ProstyInterfejsS2S, ProstyInterfejsGt, ProstyInterfejsNexo and ProstyInterfejsAllegro. It then resets the key and preference pair for that product through LicencjaFactory.GetPusta. The preview and edit handlers compare WybranySlownik.ID with a local ENUMS.Slownik enum (Kraje, StawkiPodatku, GabarytyPaczek, WykluczeniaKodowPocztowych), and any other ID falls through to the simple dictionary view. The letter-data settings handler checks PowrotDoUstawienZapisywarkiDanychListu and rebuilds the saver with ZapisywanieDanychListuFactory.Get. The logger reload uses MiejsceZapisu.KatalogAplikacji.

The shared model has moved to one set of names. Product families are now S2Sgt, SubiektGtMagazyn, SubiektNexoMagazyn and Allegro. Predefined dictionaries live in SlownikDefionowany under the shared SLOWNIKI.ENUMS namespace. The save-location enum has Glowny, and the factory method I need is GetDlaPP. The dictionary-opening helper in the ADMINISTRACJA namespace is switching from its own Slowniki enum to SlownikDefionowany in the same way. If this screen keeps a private enum, two parallel lists of dictionary IDs would exist for the same table rows, and they can drift apart. I'd rather point everything at the shared enum and drop the local one from the comparisons.

The mapping is one-to-one. Kraje becomes SlownikKrajow, StawkiPodatku becomes SlownikStawekVat, GabarytyPaczek becomes SlownikPaczek, and WykluczeniaKodowPocztowych keeps its name. The branch order and the fallback to the simple view stay as they are. The post-edit refreshes (PobierzKraje, PobierzStawkiVAT, PobierzWartosciSlownikaPaczek) also stay unchanged. The main edge case is the integer values behind the cast. The IDs stored for these dictionaries must equal the SlownikDefionowany values, or a dictionary would silently open in the wrong editor or in the simple view. I still need to check those values against the old enum. I'll write the type fully qualified through ModelSTD.SLOWNIKI.ENUMS. A bare ENUMS is probably ambiguous here because other ENUMS namespaces are imported, so I won't rely on a using for it.

For licences, each branch must pair the renamed product with the same preferences it cleared before. S2Sgt goes with KluczLicencyjnyS2Sgt, SubiektGtMagazyn with the Magazyn key, SubiektNexoMagazyn with the Nexo key, and Allegro with the Allegro key. The DorvaTor and SuperAdmin branches keep their existing enum names. The permission check uses HistoriaEdycjaZapisywaniaPlikow. I should confirm that user rights already granted map onto that value, so existing operators don't lose access to the letter-data settings.

The logger reload needs care because it now passes MiejsceZapisu.Glowny, and the same enum also has an Ustawienia member that KonfiguracjaBuilder uses for the history connection file. Glowny has to resolve to the same folder KatalogAplikacji did, or the logger would look for its configuration elsewhere. AdminPrefs.Instance.Zapisz() still runs before the reload, so the order is unchanged. The utilities import switches to ModelSTD.UTILS, which matches what the settings properties view model does. The other call sites of these renamed identifiers across the project will need the same treatment so the solution builds.

A test should pin down the dispatch: for each SlownikDefionowany value used here, preview and edit must choose the matching specialised view model, and an unknown ID must reach the simple view. A second test should check that clearing a saved entry for each renamed product family resets exactly that product's key and preference and nothing else. It should also confirm that the directory the logger reload receives is the same as the application directory used before.